The PriceRounding options use several inconsistent names for the same precision. Four decimal places appears as both Round4 and Price4Decimal, and other options use forms like Value2Decimal, Price6Decimal and LeaveUnchanged. Callers cannot tell whether differently named options round the same way. We want one clear name per precision, and rounding results must not change.

In this service, the product's buy price and the suggested buy price are both rounded through _priceRoundService.RoundPrice with PriceRounding.Round4. The suggested price is the base multiplied by doc.ExchangeRate, or 1 when the rate is null. Elsewhere, the same four-place rounding is spelled Price4Decimal, so the enum seems to carry two names for one precision. The six-place, two-place and no-rounding options also use names that do not follow one pattern. I am replacing these with names that state the number of decimal places, plus a plain None for no rounding. Both four-place spellings collapse into one.

I am not keeping the old names as obsolete aliases, because the duplicates are exactly the confusion I want gone. Every caller has to move in the same change, including the quantity-adjustment code and the VAT editing code. Some callers cast the value to short for PriceRound, so the numeric values of the kept members must stay as they are. Whether Round4 and Price4Decimal really had the same value still needs a look. A test should pin the results down: the buy price is still rounded to four places, and a suggested base of 2 at rate 4.1234 still gives 8.2468.